The item loading code in DelusionItemDatabase parses comma-separated stat and buy values into per-item arrays. The loops use the vague counter names `indexer` and `helper`. The same kind of position is called something different from loop to loop, and neither name says what the position means. Anyone reading or changing this parsing has to work out that each slot is a rarity tier. The loop counters should have one consistent name that says what they index. Parsing results must stay exactly the same.

When an item is loaded, `splitMaster[4]` is split on commas, and each piece is parsed into `newItem.statValues` at the same position. A second pass then starts at position 1 and copies `statValues[0]` into any slot that is still zero. The buy values work the same way from `splitMaster[6]`, filling `newItem.buyValues`. If that field is empty, every slot of `buyValues` is set to 5 instead. The parse loops use `indexer` as the counter and the fill loops use `helper`, though both walk the same array positions. The fallback to slot 0 suggests each position is a rarity tier with slot 0 as the base value. That is probably why these arrays exist. Neither current name says so.

I'll rename every one of these loop counters to `rarityIndex`. Each loop declares its own counter, so reusing one name in sibling loops causes no conflict. The stats loops sit at one nesting level, and the buy loops sit inside the if/else on `splitMaster[6]`. I'm not merging the parse and fill passes, and I'm not pulling them into a shared helper, even though the stat and buy blocks mirror each other. The goal is readability with no change in behavior, and restructuring would widen the change. Every bound stays as it is: the parse loops still start at 0 and run to the split length, the fill loops still start at 1, and the default loop still starts at 0 and writes 5. The `Trim()` calls still discard their result. That deserves its own look later and is out of scope here. Nothing outside these loops refers to the counters, so nothing else has to change.

A test should pin down the existing parsing. A partial stat list should leave the later zero slots filled from slot 0. A buy list should behave the same way. An empty buy field should give 5 in every slot. Results should match before and after the rename.